The model service proxy client stores the delegates behind its "...Completed" events in private fields named with single letters, from f through z. Nothing in a field's name ties it to its event, so reading the event accessors or the On...Completed callbacks means cross-referencing letters to work out which handler a callback raises. It is easy to wire an event to the wrong backing field without anyone noticing. Each backing field should carry a name that plainly matches its public event. The public events, their types and their runtime behaviour must stay exactly as they are.

Today every completion event on the proxy, from StartCyclicDataSourceCompleted through GetOPCServersCompleted, has explicit add and remove accessors. These combine or remove a handler on a private delegate field whose name is a single letter: f for StartCyclicDataSourceCompleted, g for StopCyclicDataSourceCompleted, and so on in order up to z for GetOPCServersCompleted. The matching On...Completed methods check that same letter for null, cast the state to InvokeAsyncCompletedEventArgs and invoke the letter with a fresh AsyncCompletedEventArgs, or a GetOPCServersCompletedEventArgs in the case of z. Nothing about the code is wrong at runtime. The mapping is simply invisible, and a reader has to count letters to confirm that OnStopSingleOPCDataTransferCompleted really raises r.

I plan a pure rename. Each field takes the camel-cased form of its event's name, for example startCyclicDataSourceCompleted, stopFTPCompleted, downloadCustomRunCompleted and getOPCServersCompleted. I keep the explicit accessors and the null-check-then-invoke pattern exactly as they are. Converting to field-like events would also remove the letters. It would change how the compiler generates add and remove, though, and it would mix a behavioural question into what should be a naming cleanup. The comments already in the accessors spell out the current semantics: no lock, a possibly lost handler under concurrent subscribe, and null after the last handler is removed. A rename keeps all of that true. Any fix there belongs in a separate change.

Lowercase names that differ from the public event only by the case of the first letter are legal in C#. Inside the accessors they cannot be confused with the event, because the event has no backing storage of its own under explicit accessors. The proxy's own members must not already use any of the new names. The existing fields are called things like onDeleteProgramsCompletedDelegate, which suggests there is no clash, but I still need to check across every partial file of the class before settling.

The class is partial and spread over several files, so the rename has to reach all of them together. That means the field declarations, the event accessors here, and every On...Completed method that null-checks and invokes a field. That includes the ones for StartSingleOPCDataTransfer and StopSingleOPCDataTransfer, which sit in their own file. If one reference is missed, the build breaks rather than the behaviour going quietly wrong, so the compiler will catch omissions. The order needs care: I must map by position so that f gets StartCyclicDataSource and the letters through z stay aligned with their events. An off-by-one here would compile cleanly and route completions to the wrong event, so that is the real risk.

The type of each field stays as it is. Most are EventHandler<AsyncCompletedEventArgs>. The GetOPCServers one uses GetOPCServersCompletedEventArgs, because its result has to be carried and read through a typed property. I do not touch the public surface: event names, delegate types and the order of arguments passed to handlers.

A test should pin the mapping down. For each async operation, subscribe a handler only to its matching Completed event, then drive the callback path with a completed invocation. The test asserts that exactly that handler fires, with Error, Cancelled and UserState copied through. It also asserts that no other Completed handler fires. A second check covers the removal path: subscribe, unsubscribe, raise, and confirm nothing is invoked and no null reference is thrown.